When a device in the project explorer is renamed or its number changes, the tree and the explorer's list should show the new name and number right away. Today the node-changed notifications sent under the alternative property spellings (Name, Picture, SubItems, eNCP_VALUE) are probably not treated like DisplayName, ImageKey or DETAILS, so the display can stay stale. This should be fixed and covered by the device-editing GUI test.

ENodeChangedProperty gives DisplayName and Name, ImageKey and Picture, DETAILS and SubItems and eNCP_VALUE their own values, even though each group means the same change. Code that checks for DisplayName or DETAILS probably misses the other spellings, which would leave the tree text and the list's detail columns stale. I plan to make the aliases equal to DisplayName, ImageKey and DETAILS so every handler treats them alike without a new mapping step. I still need to check that no switch over the enum has separate cases for both members of a pair, because that would no longer compile.

To verify this, the test driver needs two readers that run on the GUI thread. TreeTexts gives the texts of the tree nodes under a branch, and ListRows gives the list items as text and subitems joined by "|". B8 should select DEVICES before the edits so the list is already filled. After the rename, it should wait until the tree shows exactly "Front Par" and the single list row starts with "Front Par|42|".